The factory parameter dump, which writes a thermostat's settings block to a file, has no test coverage. We need a test that confirms the dump includes the key temperatures, the firmware version, the clock value and a checksum status. It must also report a checksum fault, with the expected value, when the block is corrupted.

Only a test method is being added, so the behaviour to pin down is whatever DumpParametersToFile already does. After Connect(), the fixture's parameter block should produce a summary line containing "AT:8.5 MT:27.5 CP:9 RT:16.5 RP:8 CT:21.5", the "checksum ok" marker, the firmware string passed in by the caller, and "CLOCK_DEACT_SET =>48". I write to a temp file from Path.GetTempFileName and read it back. That tests the real output path rather than an in-memory formatting helper.

For the fault case, I take CalculateChecksum() before touching anything, then zero byte 20 with PutParameterByte. I expect the message "CHECKSUM FAULT  must be " followed by sum - 0x83, which assumes byte 20 holds 0x83 in the fixture data. That is worth checking against the fixture. The second dump passes an empty firmware string, and the temp file gets deleted at the end.